In the parameter grid, the Deger column sometimes shows or edits a value with the wrong editor. Sometimes it gets another row's lookup or type editor, and sometimes it gets the plain default editor. This happens when the grid asks for a row's Deger cell before that row's Parametre cell, for example after scrolling, when the Parametre column is hidden or moved, or during partial repaints. Each row's Deger cell should always get the editor that matches its own Parametre, whatever order the grid evaluates the cells in.

Today GvListe_CustomRowCellEdit builds repItem and sets repVar only when the event is for the Parametre column, the row differs from eRowHandle, and the cell value is non-null. It reads the parameter type from e.CellValue, picks an editor from the data type name, and may then replace it with a lookup from the CrmParamTip switch. The Deger branch hands out whatever repItem and repVar currently hold. At the end, eRowHandle is set to e.RowHandle after every cell. Correctness therefore depends on the grid requesting Parametre before Deger for each row. When Deger comes first, it reuses the previous row's editor. Then eRowHandle gets set to this row, so the Parametre cell that follows is skipped as "already built", and the wrong editor stays.

I'll let both columns drive the build. For the Parametre cell the type is e.CellValue, as before. For the Deger cell I read the row's Parametre through ((GridView)sender).GetRowCellValue(e.RowHandle, "Parametre"). Both switches then work from that value instead of e.CellValue. I could instead cache editors per row handle, or force the evaluation order. But the code already has a single-row cache in eRowHandle, and reading the sibling cell is the smallest change that removes the order dependency.

eRowHandle must stop advancing on cells that built nothing. Otherwise an unrelated column, or a row with a null Parametre, would mark the row as done without an editor. I'll update it only when paramDeger is non-null. In that case either the build just ran or the row already matched, so the value is the same. One edge case remains: a row whose Parametre is null still gets repItem and repVar left over from an earlier row on its Deger cell. That is unchanged and still needs a look, but I won't widen this change to cover it. The comments above the method, before the Deger assignment, and at the eRowHandle update need rewording to match the new behaviour.

A test should build two rows with different CrmParamTip values, one boolean-typed and one with a lookup. It should request the Deger cell of the second row before its Parametre cell and check that the editor matches the second row. It should also check that requesting another column on a new row does not stop that row's Deger cell from building its own editor.